MergeData only marks the right columns when the grid has exactly one fixed column. With no fixed columns it fails on an out-of-range index, and with more it skips listed columns. It should mark every listed column whatever the fixed count. Null-cell placeholders in the HTML export should also still render as a non-breaking space now that cell text is HTML-encoded.

MergeData runs its loop from grd.Cols.Fixed to mergeCols.Length inclusive and reads mergeCols[col - 1]. That only lines up when Fixed is 1. With Fixed at 0, the first pass reads index -1 and throws. With Fixed at 2 or more, the leading entries of mergeCols are never marked. The fixed-column count has nothing to do with positions in the caller's array, so I will loop from 0 over mergeCols.Length and use each entry directly. A test should set Cols.Fixed = 0, pass { 0, 2 }, and check that columns 0 and 2 allow merging while column 1 does not.

The HTML writer now turns '&', '<' and '>' into entities so cell data stays text. The null-cell placeholder here is the literal "&nbsp;", and it probably goes through that same writer. It would then come out as "&amp;nbsp;" and show as visible text. Writing the actual U+00A0 character keeps the cell rendering blank and needs no escaping. DBNull values still go through ToString as empty strings, as before.